In the project summary analysis resource-type filter, the locals are named resourceType1 and valueOrDefault. These names say nothing about what the values mean. Rename them so the check between a resource's type and the grouping's optional type is readable, and leave the behaviour exactly as it is.

The filter first checks that the resource's FolderId is in IncludedResourceTypeFolderIds. It then reads groupingContext.ResourceType, which is a nullable ResourceType, into resourceType1, and takes its GetValueOrDefault into valueOrDefault. The match uses the non-short-circuit &, combining the equality test with HasValue, so a null grouping type never matches even when the resource type is the enum default. The names resourceType1 and valueOrDefault hide that one value is the grouping's optional type and the other is its unwrapped form. I'm renaming them to groupingResourceType and groupingResourceTypeOrDefault. The same cleanup is happening in the sibling grouping and query code.

I'm keeping the & and the GetValueOrDefault form as they are. I'm not rewriting the test as a direct nullable comparison, because the point here is naming only and the existing comment explains the null handling. A test should pin down three things: a null grouping type does not match a resource of the default type, a matching type returns true, and a folder outside the included set returns false.